The locker-note level still includes the sneaking-teacher segment. After the player walks into range, a dialog says "Wait untill teacher goes away", and about five seconds later a teacher walks to a set spot. If the teacher touches the player, the level fails with "You were supposed to avoid teacher". The level should be only about delivering the note to the crush's locker. The teacher patrol should be gone so the player can no longer fail this way. Tests for the level should cover only the behaviour that remains.

The test fixture now builds the whole teacher sequence. It creates a "WithinRange" object with a WithinRange component and a TeachersLocker. That locker gets a "LockerTeacher" that carries a NavMeshAgent, an Animator, NPCFollow and TeacherFollowing, plus a "LockerTarget" at (4, 0, 4). One test drives this flow. It triggers the range, checks the wait dialog, and checks that NPCFollow.startWalking flips between 4.9 and 5.1 seconds. It checks that the agent heads to the target, and that touching the teacher logs "GamePlay:LevelFailed:12". Once the teacher mechanic goes from the level, that setup and that test describe behaviour that no longer exists.

I'm removing the mechanic, not just turning it off. So the fixture drops the range, the TeachersLocker, the teacher and its target, along with the `range` and `teacher` fields. Keeping those objects around would only test dead code. The rest of the scene stays as it is: the crush locker with its BoxCollider and OpenBehaviour, the student with LockerRoomNpcBehaviour heading to "Exit", the seated student, bell, room and next. The remaining tests still use these.

Other places need a look too. The scene's WithinRange and TeachersLocker objects have to go, along with the teacher NPC wiring. TeacherFollowing, and any dialog or LevelFailed path tied only to this segment, probably become unused and should be removed or checked for other callers. After that, the remaining tests should still pass on their own. One of them checks that after 3 seconds `next` is active and the log has no "GamePlay:LevelComplete". With the teacher gone, nothing should log LevelFailed during the normal locker flow.